In this ffmpeg helper class, the parameters of `JoinArguments` and `ToTimestamp` are both named `o`. That name says nothing about what they hold, so the methods are harder to read and maintain. They should get descriptive names, matching the naming cleanup being done in other files of the project, with behaviour left exactly as it is.

`JoinArguments` takes a list of strings and wraps each item between two `GetString` lookups before appending it to a builder. `ToTimestamp` puts a `GetString` prefix in front of its input, parses the result with `Convert.ToDateTime`, adds eight hours and converts that to an int timestamp. In both methods the parameter is called `o`, which hides what it holds. I'll rename them to `arguments` and `value`. I won't touch the `GetString` calls or the conversion logic. I'm not interpreting those lookup strings, because this is a naming-only change.

Both methods are private, so their signatures don't affect callers. Positional call sites probably don't need any edits, but I should still check for named-argument uses of `o`. `ToTimestamp` reassigns its own parameter. I'll keep that shape rather than add a local, so the body changes only in names. No test should change its result. The existing behaviour is enough to confirm that argument joining and timestamp conversion give identical output.